When compiling FX3U applied instructions in their 32-bit form (D prefix), operand kinds are not checked if that 32-bit opcode has no rule of its own. Such instructions, for example DMOV or DCMP, should be validated with the same operand-kind rules as their 16-bit form. That way invalid operands are caught instead of passing through.

Right now the compiler builds the opcode as 0x10 + 2·Fnc, adds 1 for the double-word form, and sets 0x1000 for pulse. It then looks up Fx3uGeneralMachineCodeRules.ByOpcode with the pulse bit masked off. If there is no entry for the odd (32-bit) opcode, `rule` stays null, and the operand loop probably runs without any kind checking. Plenty of double instructions share their operand kinds with the 16-bit form. Adding a duplicate rule for every D variant would bloat the table. Instead, when the exact lookup fails, I retry with 0x0FFE as the mask. That clears the low bit and lands on the 16-bit opcode. A dedicated 32-bit rule still wins when one exists.

The fallback has to come only after a miss, so specific rules are never overridden. Tests should compile DMOV K8M0 D30 and DCMP D0 K5 M30 along with the other new sample lines. Those cover 32-bit forms that may lack their own rule. The emitted machine code should stay unchanged.